Drawing an outlined WaterMark whose text is empty, as the free-text banner can be built, never finishes and freezes whatever thread calls Draw. An empty or blank watermark should simply draw nothing (or just its background) and return promptly.

When WaterMark.Draw runs on an outlined mark with Text set to "", it does not come back. The cause is probably in how Draw sizes or lays out the text. Empty text measures as zero width, so a loop that adjusts the text size until the text fits the canvas may never reach its exit condition. The outlined path probably makes a second pass for the stroke and so runs into the same problem. I would rather fix this in WaterMark, by treating empty text as nothing to fit and leaving the loop early, than require every caller to avoid empty text. Callers such as Util.PrepareFreeText can reasonably produce it.

The test constructs the mark with the same arguments PrepareFreeText uses and draws it onto a small 200×40 Argb8888 bitmap canvas. It runs Draw on a Task and asserts that it finishes within 5000 ms, so a regression fails the test instead of hanging the test run.